When saving a game from the save pop-up fails, the pop-up still closes as if the save worked, so the player may believe their progress is stored when it is not. The pop-up should stay open after a failed save so the player can notice and try again.

In both places where the player confirms a save, by the first button handler and by the second confirm path further down, the code clears ButtonJustPressedA, plays "fx_Menu_Select", calls Save(SaveGame.FileName), and then always calls ParentForm.PopUpRemove(). The result of Save is ignored, so a failed write looks exactly like a successful one because the dialog disappears either way. Save probably already reports success as a bool. That needs a check, and if it returns void it has to be changed to report the outcome.

The simplest fix is to remove the pop-up only when Save returns true. I keep the input clearing and the sound before the save so the press is still consumed and acknowledged. I apply the same guard to both call sites so they behave the same way. It still needs a look whether Save itself tells the player about the failure. If it does not, a failed save leaves the dialog open with no explanation. A test should pin down that a failing Save keeps the pop-up open and a successful one closes it, on both paths.